Several test files repeat the same loop that advances the game in quarter-second frames and waits for the sim step. One test file keeps its own private copy of this as a seconds-stepping routine. All tests should share one way to advance time, so stepping behaves the same everywhere and the tests read more simply.

The gather test here drives time by hand. Each pass of its loop calls Scene.Frame(0.25f) and then Scene.WaitForStep(). It repeats up to 20000 times while the unit still has an ActionGatherResourceFree. The production test does the same, and the tech test has a private static Seconds that wraps this. I am moving that helper onto the shared Game test class as a public Seconds, next to RunUntil. Each caller then calls Game.Seconds instead of spelling out the frames.

The helper's order is a little different. It waits for the step before each frame and once more at the end. So Game.Seconds(0.25f) runs one frame with a wait on both sides, which means the state is settled when the loop condition is checked again. The iteration bound and the final assert on three wood stay as they are. The test should still pin down that the gather action finishes with exactly three wood.